The PgDAC type factories in this unit do not compile. The geometric-type factory cannot reach the object's constructor, and the row factory's CreateInstance overload has nothing to override. Both factories should build and keep producing the same objects.

The geometric factory's parameterless CreateInstance calls new TPgGeometric() directly. That fails, probably because the TPgGeometric constructor is not public. Making the constructor public would widen the class's surface just for the factory. Instead I'll create the instance through System.Activator.CreateInstance with nonPublic set to true, so the factory can reach the constructor and the class stays as it is. If TPgGeometric turns out to be abstract, this moves the failure from compile time to run time, so I need to check that before relying on it. The row factory declares CreateInstance(TPgRowType) as override, but its base class probably has only the parameterless signature, so the override has no target. Declaring it virtual fixes the build and keeps it open to subclasses. The same pattern exists in the large-object and UniDAC specific-options factories.

A test should check that the geometric factory returns a TPgGeometric. It should also check that the row factory, called without an argument, passes a null RowType unchanged to the TPgRow constructor.